The limit values used for resonance and anti-resonance checks are moving to a different numeric type than the measured frequencies. The range filter in DetectResonance must keep selecting the same pair as before, so detection results and pass/fail decisions stay unchanged.

The filter goes through resonanceList and returns the first entry whose ResonanceFreq lies within resonance.MinimumValue and resonance.MaximumValue, and whose AntiresonanceFreq lies within antiReso's limits. Both bounds are inclusive, and it returns null when nothing matches. The frequencies are probably doubles. The limit properties are probably becoming a type with no implicit conversion to or from double, such as decimal. If so, the mixed comparisons stop compiling, or at least stop meaning what they meant.

I can convert either side. I'll convert the limits to double rather than the frequencies to the limit type. That leaves the measured values alone. It also avoids converting a double that could be NaN or infinite into decimal, which would throw. Converting a limit to double may round in the last digits, but at frequency scale that is negligible. The inclusive <= comparisons and the FirstOrDefault behaviour must not change. A test should check that a frequency exactly at either bound is accepted, that a pair with only one value in range is rejected, that the first match in list order is returned, and that null comes back when no pair fits. The other places that read these limits still need a look.